The Annual Sales Data screen groups years by calendar year. For a company whose financial year starts in March, a January sale belongs to the financial year that began the March before it. That sale should appear under the earlier year's series, for example "2024/2025", in the January column. Today the list of years that drives the screen comes from calendar years, so a financial year can be missing or misassigned. Years should follow the company's first financial period, so that annual sales line up with the financial years used everywhere else.

The years table adapter fills AllYearsList by taking YEAR(InvoiceDate) and YEAR(GRVDate) and returning their union. That gives calendar years. The form probably builds one series per year, labelled start/start+1, and fills the monthly columns from March onward. So a January sale in year y+1 needs the year y to be listed. If no document falls in y itself, that year is never produced, and the January sale has no row. I change the query to subtract one from the year when the month falls before the first financial month. That month is passed as a parameter taken from FinancialDL.GetFirstFinancialPeriodThis(). The list then holds financial years keyed by their starting year, and I update the summary comment to say so. Reading the setting at fill time, rather than hard-coding March, keeps other starting months correct too. Whether the form's per-month aggregation already uses the same mapping still needs a look.

The test has to control FirstPeriodThis. It ensures a Parameters row exists, saves the old value, and sets it to a March date. In a finally block it restores the old value so other tests are unaffected. It loads frmAnnualSalesData through Call.

Isolation matters because the database is shared. The test picks a year y with no invoices, credit notes or GRVs between 1 January y and 1 March y+1. Then the only document in financial year y is one invoice dated 20 January y+1 for 80. The assertion selects the row whose Series is y/(y+1) and expects Sales11, January as the eleventh month counted from March, and Total both to equal 80. Single() also checks that the series appears exactly once.